If building the ASP engine fails during initialization, the application is left half set up: it is recorded as created but has no host. Every later initialization call then returns early and never retries. One failure should not block future attempts. A later call should try to build the engine again.

Right now, inside the lock on Lck, Init assigns a new AspApplication to _creator and only afterward calls NewAspEngine to fill _creator._host. If NewAspEngine throws, _creator is already non-null with a null _host. The early check "if (_creator != null) return" then makes every later Init return without retrying. The process stays stuck with an unusable application until restart.

The fix is to build the instance in a local and assign its host. Only then do I publish it to _creator. The alternative is resetting _creator to null in a catch block. That adds exception handling, and I don't need it when ordering alone gives the same result. Because everything happens under the lock, no other thread can see a partially built instance through this path. The exception still propagates to the caller as before. A test should make NewAspEngine throw on the first call. It should then confirm that a second Init calls it again and ends with _creator set and a non-null _host. I also need to check whether other code reads _creator outside this lock and relies on its timing.